The simulation's enums have been renamed: the mimo activity value `MimoActivity.Sleep` and the mood factor `MoodFactorKind.SufficientHappyHome` now go by other names. Because of that, the mimo panel in the game UI no longer compiles. It needs to follow the new names so it keeps showing "dort" next to the energy bar of a sleeping mimo, and keeps showing the warm-home wording on the home mood boost.

This panel reads two enum values straight from the simulation. The energy row appends "  dort" when `_mimo.Activity` is `MimoActivity.Sleep`. The mood list replaces the boost text with "Sa maison, bien chaude" when the factor kind is `MoodFactorKind.SufficientHappyHome` and `_mimo.HasWarmHome` is true. Both names are gone from the simulation. Other game code, such as the new `MimoView.IsSleepingOutside` and the roof-bubble check, already compares against `MimoActivity.Sleeping`. So the fix is to point these two comparisons at `MimoActivity.Sleeping` and `MoodFactorKind.Home`. The conditions around them, the fill percentage and the points formula stay as they are.

I am renaming here rather than adding aliases in the simulation. The other game files are moving to the new names too: research skills, research results, art kinds and gift prize kinds. Keeping old names would only hide drift. One thing I still need to check is whether `Home` covers exactly what `SufficientHappyHome` meant, or whether it also fires when the home factor drags mood down. Either way, `boosts` still guards the override. A quick test should confirm two things: a sleeping mimo shows "dort", and a mimo whose home boosts mood with `HasWarmHome` gets the warm-house label.